When I open the FTP file picker, it ignores the folder of the file I picked last time. It should start in that folder, falling back to Documents when that file is gone. Also, FileName holds only the executable's bare name where a full path is wanted.

In btnFtpOpen_Click, the "folder" setting holds the full path of the last chosen file. The code checks File.Exists on that value and then hands the same file path to InitialDirectory. A file path is not a directory, so the dialog does not open in that file's folder. The fix is to keep the File.Exists check and pass Path.GetDirectoryName of the stored value. Checking Directory.Exists on the parent instead would change the fallback rule. It would keep the folder even when the file is gone, and the comment says to fall back to defaultImportPath in that case. I am keeping that rule. If the setting is empty or missing, File.Exists is false, so the fallback still applies.

Separately, FileName is set to Path.GetFileName of Application.ExecutablePath, which leaves only the bare name. Its users probably want the full path, so I'm storing Application.ExecutablePath directly. I still need to look at every place that reads FileName to confirm none of them expects the bare name.

A test should pin down that a stored, existing file path gives its parent directory as the initial directory, and that a missing file gives Documents.